The solenoid actuation chart form no longer builds against the rest of the project. It still refers to the drawing-unit values by their old names (English and Metric), which the shared unit enums no longer provide. Its bare references to `Application` for reaching the active AutoCAD document are also probably ambiguous inside a form. The SolenoidList command opens this form, so the chart cannot be created until it compiles. Once fixed, it must behave as before: inch text size, small margins and a reduced symbol scale in imperial drawings, and millimetre settings otherwise.

FActuationChart decides everything unit-dependent from one check in its setup code. It reads the drawing's settings through `HyDrawCAD2021_Utility.CUtility.ReadData` and compares `DrawingInfo.DrawingUnit` with `EnumUnitType.English`. In an English drawing it takes `CurrentFormat.TextSizeInch`, sets `insScale` to 1/25.4 and records `EnumDrawingLengthUnit.English` in `DrawingUnit`. Otherwise it takes `TextSizeMM` and records `Metric`. Later, the two table-style routines compare `DrawingUnit` with `EnumDrawingLengthUnit.English` to pick a cell margin of 0.04 instead of 1.

The unit enums now name their members `kImperial` for the unit type, and `kInch` and `kMm` for the length unit. The old names no longer resolve. The meaning is unchanged: imperial maps to inch, and everything else maps to millimetres. So the fix is a one-for-one rename at each comparison and assignment, with no change to the branching or to the values chosen.

The second problem is `Application`. Inside this form it appears in the setup code, in the routine that prompts for the table's first corner, and in `ReadActuationChartSettings`. The form probably also sees the Windows Forms `Application`, so the bare name does not reliably mean the AutoCAD one. I will qualify every reference as `Core.Application.DocumentManager.MdiActiveDocument`. That points explicitly at AutoCAD's application services and still returns the same active document. I could instead add an import alias or fully qualify the namespace, but a `Core.` prefix is the smallest edit. It also leaves the other files that use the unqualified name untouched, such as the new command class that opens this form from an ordinary class. I still need to check that the `Core` prefix resolves cleanly against this file's imports.

Edge cases stay as they were. Only the imperial branch assigns `insScale`. In metric it keeps whatever value it was initialised with, which the comment says is 1. Any unit value other than `kImperial` falls into the metric branch, exactly as anything other than `English` did before. Both margin checks test only for `kInch`, so any other length unit gets a margin of 1. I will keep both table-style routines in step, because the comments say they must use the same margins.

Beyond these spots, I need to search the rest of the file and its partial designer code for any remaining `.English`, `.Metric` or bare `Application.DocumentManager` references. The compiler will report anything I miss. Other forms in the project that use the same enums probably need the same rename, but that work belongs to them.

A test should open the chart on an imperial drawing and check three things. The table text height must equal the format's inch text size, the data-cell margins must be 0.04, and on/off symbols must be inserted at a scale of 1/25.4. On a metric drawing it should check for the millimetre text size, margins of 1 and a symbol scale of 1. It should also confirm that the first-corner prompt appears in the active document's editor.